The car availability plugin no longer compiles against the current Fenvato.TravelData library. That library renamed many enum members the plugin switches on. Examples are the pickup-location categories (terminal, off-airport, rail, suburban, default), compass headings, one-way drop rules, distance units and the car rate type's unset value. Every formatting helper that turns these values into screen text or category letters now refers to members that do not exist. The plugin needs to build again against the new names. The letters, headings and one-way rental messages that agents see must stay exactly as they are today.

This file holds a set of small switch-based formatters. One turns a CompassHeading into a two-character code such as "NE" or blank padding. Two map a CarPickupLocation to a category letter, one giving two-letter suburban codes like "NS" and the other single letters like "N". Another maps CarPickupLocation to a section heading like "RAIL LOCATIONS", using isPrimeLocation to pick main or secondary for airport entries. The rest describe DistanceUnit, AllowedDropLocation, and CarRateType, the last in both a long form ("D - DAILY") and a short form ("D"). All of them name enum members such as CompassHeading.Undefined, CarPickupLocation.Terminal, Offsite, Rail, NorthSuburb, AllowedDropLocation.NotAllowed and CarRateType.Undefined. The TravelData assembly no longer defines these.

The cause is purely a naming change in the shared library, so the fix here is to re-point each case label at the member with the same meaning. Most are obvious. Terminal becomes AirportTerminal, Offsite becomes OffAirport, Rail becomes TrainStation, NorthSuburb becomes NorthSuburban, NorthEast becomes Northeast, and DistanceUnit.None becomes Unknown. The "nothing set" members I take to be DefaultForCity, AnyDirection and NotSet for the three enums. The drop-location rules need the most care. NotAllowed becomes ReturnToRentalLocation and Allowed becomes CanBeDroppedOff. AllowedForAdditionalCharge becomes CanBeDroppedOffWithRestrictions, which matches the "ALLOWED WITH RESTRICTIONS" text it already prints. The same-state and same-city "ForAdditionalCharge" variants become the "WithPossibleFee" members, and those still print "WITH FEE".

I could collapse these switches into a dictionary or read names off the enum, but I'm deliberately not doing that. The output strings are host-format codes that don't follow the member names. Keeping the explicit switches keeps each mapping visible and makes the rename easy to review line by line. The default branches stay as they are, so any value I fail to map still falls back to blank output rather than throwing.

Edge cases matter because a wrong mapping still compiles. If I attached the wrong new member to a label, an agent would see the wrong letter or the wrong one-way rule, and there would be no build error. The two airport cases in the heading formatter both return the same main/secondary pair, so swapping them would be harmless there. In the letter formatters, though, T and O must stay distinct. The "Undefined/Unknown" first cases all return empty or blank, and that output must not change. The using for Fenvato.Smartpoint.Views appears unused now, so I drop it. That is probably worth confirming by a clean build.

Other plugins switch on the same enums and need the same treatment. The hotel-and-car search heading and compass formatters do, and so does the car sell category-letter logic. The rate rules screen has its own pickup-location switch, a DurationMeasure.Day reference now spelled Days, and a GetCarRules call that needs an explicit second argument. I'll also check any remaining LocationType usages, since that enum changed too.

Tests should pin the full output table of each formatter. For every CarPickupLocation member, I want the two-letter code, the one-letter code and the heading, with both isPrimeLocation values for the airport entries. The tests should cover every CompassHeading code, including that the unset value gives two spaces, and every AllowedDropLocation message. They should also check that the CarRateType unset value yields an empty string in both rate-type formatters. That way a later rename that silently shifts a mapping gets caught.